In the Store's product display method, the local variable that holds the loaded product image is named `texture2`, yet no other texture local sits beside it. The numeric suffix hints at a second texture that isn't there, so readers waste time looking for it. Rename it so the method reads clearly, with no change in behaviour.

The method sets `mCurrentProduct`, calls `CalculateTotal`, and then loads a texture into a local called `texture2`. For products 1 or 2 under their condition, or product 12 when `World.GetInstance().GetNumWater()` is at least 24, it loads `productToDisplay.SmallImage` through `Resources.Load`. Otherwise it loads `productToDisplay.Image`. If the load returns something, that texture is assigned to `mCurrentTexture`. Within this method there is no other texture local, so the "2" means nothing. The name is probably left over from an earlier shape of the method, and it makes a reader look for a first texture.

I'll rename it to plain `texture` in the declaration, both load branches, the null check and the assignment. The variable is local, so nothing outside the method can depend on its name. That means no other files need updating. The branching, the resource paths and the null guard all stay as they are. No new test is needed. The existing behaviour, which image gets picked and that `mCurrentTexture` is left untouched when the load fails, should stay the same.